When the current and oldest ring samples share a timestamp, the flow rate computed for that cycle comes out as Infinity or NaN. This poisons the accumulated counter total, and the whole total is thrown away on the next cycle. The running total should survive such a cycle unchanged.

Right now dfFlow is lTempVal divided by time.TotalSeconds. A zero span gives Infinity or NaN, and that flows through the polynomial into mbarOffset. The accumulation then only checks tcount.dfValue. If the total is already non-finite it is replaced by mbarOffset. Otherwise mbarOffset is added blindly. So one bad increment turns the total into Infinity or NaN. The next cycle's check then resets the total to that cycle's increment, and everything counted before is lost. The guard sits on the wrong value.

I'll keep the existing reset branch and make the add conditional: it only happens when mbarOffset is finite. mbarOffset is tested with float.IsInfinity and float.IsNaN, since it is probably a float. A non-finite increment is just skipped, so the total holds its value for that cycle. I considered guarding the division itself, but checking the increment also covers overflow or NaN coming out of the polynomial. The comment near the division needs to say the increment is checked, not the accumulated value. A test should feed two samples with identical timestamps and assert that tcount.dfValue is unchanged and stays finite. It should also check that normal increments still accumulate.